Picking the validity start date in the cash desk can crash with a null reference when no validity start date preference view is available. When it is missing, the desk should fall back to the plain tomorrow date mode rather than throw. That way the sale can go on.

When the cash desk sets _dateMode, it reads validityStartDatePreferenceView.TomorrowHour.TimeOfDay twice. It picks DateMode.Tomorrow2 only if that hour is above TimeSpan.Zero and the current time of day has reached it. Otherwise it picks DateMode.Tomorrow. Nothing checks the view itself. If it is null, which probably happens when no preference is set up for the product or context, the first dereference throws. The code that comes just before and passes _currentContext.Transaction and _currentContext.ProductOperation does not seem to guard this either.

The smallest fix is a null check at the front of the existing condition. A missing view then short-circuits to DateMode.Tomorrow, which is the same result as an unset or zero TomorrowHour. I'd rather do that than return early or throw a clearer error, because the nearby code already treats "no tomorrow hour" as plain Tomorrow. A test should cover three cases: a null view gives Tomorrow, a zero hour gives Tomorrow, and a set hour that has already passed gives Tomorrow2.